The certificate item classes in this file manage their native buffers and child objects through a separate heap helper. The rest of the project now does that work through the shared module routines, under readable names. Having two allocation paths makes it hard to check that every buffer is freed by the routine that matches the one that allocated it. Cleanup code should look the same everywhere. Please move these item classes onto the same allocate, free and delete routines the rest of the code uses. Behaviour must stay the same: same buffer sizes, same null handling, same cleanup order.

The classes in this file hold raw native pointers. These include pName, pszPara1, pszPara2 and pFileName as 257-byte sbyte buffers, plus single objects such as pLSCryptCert, pFindItem and pLSPostLogon. There is also a TLSCheckCertItem* released through a dedicated delete call with a flag of 1u. Today all of that goes through NativeHeap: NewArray to allocate, DeleteArray for the buffers, Delete for single objects and DeleteCheckCertItem for the check item. Every release sits behind a null check, and each pointer is reset to null afterwards, so a second cleanup pass does nothing.

The trouble is consistency, not a visible crash. Elsewhere the code is being moved onto Module1 routines with descriptive names, such as FreeMemory, ReleaseOwnerReference, TLS_DelFile and Wait, replacing short opaque names. This file still uses a parallel helper. Whether NativeHeap.NewArray and Module1.AllocateMemory end up on the same underlying heap is something I still need to check. If they don't, a buffer allocated on one path and freed on the other would be a real bug, and that risk grows as more files move to Module1. Keeping one path removes the question.

I'll map each call one to one. NewArray becomes Module1.AllocateMemory with the same 257u size. DeleteArray becomes Module1.FreeMemory. Delete becomes Module1.delete, and DeleteCheckCertItem becomes Module1.DeleteCheckCertItem with the 1u argument kept. I could instead leave NativeHeap in place and have it forward to Module1. But that keeps two names for one thing, and readers would still need to check that the two line up. Changing the call sites directly matches what the other files are doing.

The edge cases are about pairing. Each buffer allocated with AllocateMemory must be released with FreeMemory, never with delete, and each object must be released with delete, never with FreeMemory. That matters most in the classes that mix both kinds, as in the cleanup that frees pName, pszPara1 and pszPara2 and then deletes pLSCryptCert. The null guards and the reset to null stay exactly as they are. Writing the zero byte into each new buffer right after allocation also stays, so the strings start out empty. I also need to look for other users of NativeHeap. If nothing else references it, it can probably go, so that no new code picks it up.

A test should build each item type and dispose of it, and repeat this to catch any double free or leak. It should also check that freshly initialised buffers start with a zero byte, and that a cleanup call on an already-cleared item does nothing. For the class that wraps TLSCheckCertItem, the test should confirm that disposing releases the check item exactly once.